The PlayHaven ad manager only works while the main menu is loaded. It lives as an ordinary scene object, so returning to the menu can leave duplicates. Once the player moves to another level, nothing is listening when the app comes back from the background, so no resume placement is shown there. The manager should exist exactly once for the whole session, survive scene changes, and still report the resume placement when the app unpauses in any scene. The menu tests should cover this.

Today the tests build PlayHavenManager with Add inside the main_menu scene setup, like any other menu component. In the play test the returned reference is kept and its placements list is compared to exactly "game_play". The pause test sends OnApplicationPause(false) while still in the menu and reads PlayHavenManager.Instance.placements. Since Instance is static, a second menu load probably either adds a new manager or replaces Instance. When a non-menu level loads, the manager is probably destroyed along with the scene, so a resume has nothing to handle it.

I want the manager to persist across level loads and stay a singleton. Its Awake should probably mark it persistent and destroy any later copy if Instance is already set. In the tests I make it with World.Make rather than Add, on the assumption that World.Make creates an object that outlives the scene reset in the harness. That assumption still needs checking against the test helpers. Because the one manager now persists, its placements build up across calls, so the play test can no longer expect an exact list. It should assert that the last placement is "game_play" and read it through PlayHavenManager.Instance, not a local reference.

The pause test should reload main_menu, which makes a second manager, then switch to a plain "level" scene, and only then send the unpause. It should pin down that the placements are exactly "game_moregames" then "game_resume". That shows the duplicate never registered anything and the surviving instance still caught the resume outside the menu. The requested URLs stay as before.